On the upgrade screen, if the player swipes to the next stat and taps buy straight away, the purchase does not reliably go to the stat now in focus. It may upgrade the previous stat instead, here attack damage rather than attack speed. A press should always upgrade the column the player is looking at, even moments after scrolling.

The buy button probably reads the focused column from an index that only updates once the scroll has fully settled or snapped. Until then, a tap uses the stale index. The drag in the scenario ends with the new column already centred, so the player reasonably expects that column to be bought. I want focus to follow the scroll position as soon as the drag releases, rather than waiting for the settle animation to finish. I could instead ignore presses while the list is still moving, but that would swallow a tap the player meant. It would also still feel wrong, because the new column is already on screen. I need to check where the focus index is written, and whether other readers of it, such as the displayed price or level, change timing too.

The test starts from a fresh world and calls Build. It drags from x 0.5 to x -0.5 at height 2 over 10 steps, then waits only 12 steps, which is deliberately before any long settle. Then it taps buy and runs for one second. It must show that attackDmgLevel stays at 0 and attackSpeedLevel becomes 1. That proves the press went to the newly focused column and not the old one.